In EnemyController, the enableCollider and disableCollider methods use cryptic local names (c, temp) for the collider array and loop variable. Make them read clearly so the intent is obvious at a glance. Behaviour must stay exactly the same.

Both enableCollider and disableCollider fetch every Collider on this GameObject with GetComponents<Collider>() and loop over the result to set each one's enabled flag, true in the first and false in the second. The comment already notes that this covers only colliders on this object and not on its children. The logic is fine. What hurts is the naming: the array is called c and the loop variable temp, and neither says what it holds. I will rename them to colliders and collider in both methods so the pair stays symmetric.

I considered merging the two methods into one that takes a bool. That would change the public surface, and other code probably calls these by name, perhaps animation events or other scripts, so I am leaving the signatures alone. A local named collider is still worth checking, because MonoBehaviour inherits a Component property with that name. The local shadows it inside the loop, which is legal but worth confirming compiles cleanly. No test is needed beyond confirming that enabling and disabling still toggle every collider on the object.